Collision handlers in this show/hide trigger throw a NullReferenceException when the player object is gone, for example after death or before spawn. Contact callbacks should simply do nothing when there is no player, instead of erroring every physics step.

Right now OnCollisionStay2D and OnCollisionExit2D compare coll.gameObject against GamePorxy.getInstance().myPlyer.gameObject with no guard. When myPlyer is null, dereferencing .gameObject throws. Unlike the bullets, which already null-check, OnCollisionStay2D fires on every step of contact, so it can throw repeatedly. The fix is to check myPlyer != null first and short-circuit the comparison, so the showObjArr loop only runs when a real player is touching the trigger. I'm not touching the loop body or the show/hide behaviour.

Other mediators have the same unguarded pattern: several damage handlers that call subHp, a push hazard, a falling rock, Gun4MonsterMediator's shot, and a homing projectile's LookTargetAngle. All of them get the same guard so the failure doesn't just move elsewhere. Tests should run these collision callbacks with myPlyer null and expect no exception and no state change. With a live player, the show/hide toggling should stay the same.